The COM interop declarations for the FenviMex fingerprint components mark their classes and interfaces with type-library flags written as raw numbers cast to Int16 (2, 4160, 4096). Nobody reading the file can tell what these numbers mean without looking them up, and a wrong value is easy to miss when editing. I want each of these attributes to state its flags by name, so a reader sees at a glance which types can be created and which are dual or dispatchable. The flag values COM sees must stay exactly the same.

Today every coclass wrapper, such as FPVerifyTemplateClass and FPVerifyTemplateXClass, and the one whose GUID is 4FC0D574-…, carries TypeLibType(((System.Int16)(2))). The interfaces IFPGetSample, IFPGetSampleX, IFPGetTemplate, IFPGetTemplateX, IFPRegisterTemplate, IFPRegisterTemplate2 and IFPRegisterTemplateX carry 4160, and IFPOperBaseX carries 4096. These are bit masks of the TYPEFLAGS that a type library records. Written as decimal literals inside a cast, they hide their meaning, and the doubled parentheses add more noise.

Decoding them is straightforward. 2 is FCanCreate. 4096 is 0x1000, FDispatchable. 4160 is 0x1040, FDispatchable (0x1000) combined with FDual (0x40). TypeLibTypeAttribute has one constructor that takes a short and another that takes TypeLibTypeFlags, and its Value property returns the same TypeLibTypeFlags either way. So switching to the named enum changes nothing at runtime. The marshaller and any tooling that reads the attribute see identical bits. This is purely about readability.

I will use the enum members joined with | rather than keep the short constructor with a comment. A comment can drift away from the number it explains. A named flag cannot. I also considered writing the flags in hexadecimal, but that still forces readers to know the TYPEFLAGS table. For the dual interfaces I will write FDual | FDispatchable. The OR is the honest form of 4160, and it matches how the type library itself describes such interfaces. IFPOperBaseX keeps only FDispatchable, with no FDual. That difference from its derived interfaces is real, and it must carry over exactly rather than be made consistent with the others.

The new attributes will name TypeLibTypeFlags without qualifying it, while the rest of each attribute still uses the fully qualified System.Runtime.InteropServices prefix. The file already uses ClassInterface, ClassInterfaceType and ComSourceInterfaces unqualified, so a using directive for System.Runtime.InteropServices is almost certainly at the top and the enum will resolve. I should still confirm that, and confirm that no local type named TypeLibTypeFlags exists in the FenviMex namespace to shadow it. No other declarations need to change. The GUIDs, the ComImport markers, ClassInterface(ClassInterfaceType.None) and the event source interfaces all stay as they are. Only the argument to TypeLibType changes on these eleven declarations. If other TypeLibType usages with numeric casts exist elsewhere in the file, they are worth converting the same way for consistency.

There is one edge case in how the attribute is written. On the interfaces, TypeLibType and Guid share one bracket, separated by a comma. On the classes, each sits in its own bracket. I will keep that layout so that only the flag argument differs. Nothing about the bitwise OR causes trouble in an attribute argument, because enum constant expressions are allowed there.

A test should use reflection to read TypeLibTypeAttribute.Value from each affected type and assert the exact value. That means FCanCreate for the three coclass wrappers, FDual | FDispatchable for the seven dual interfaces, and FDispatchable alone for IFPOperBaseX. Checking the numeric casts of those values against 2, 4160 and 4096 pins down that behavior is unchanged. A smoke test that creates one of the COM classes on a machine with the component registered would further confirm that interop is unaffected, though that depends on the environment.